The rule that loosens the character check for registration procedures no longer compiles, because the TetsuzukiInfo namespace and the old GyomuKubun.Tokyo value are no longer the way the codebase refers to procedures. It should build again and still give registration procedures the looser character rule.

Right now the rule looks up the procedure with the partially qualified FENROBEX.Tokinet.TetsuzukiInfo.DaihyoTetsuzukiInfo.Get on ctx.ShinseiFolder.TetsuzukiID. It then sets isTokyo when tet.GyomuKubun equals GyomuKubun.Tokyo. The surrounding files are dropping their using directives for Legal.FENROBEX.Tokinet.TetsuzukiInfo, VO and WSRef, and TokinetResources becomes a static import from DataModel, so the TetsuzukiInfo namespace no longer holds these types. I call DaihyoTetsuzukiInfo.Get unqualified, which probably resolves through the enclosing Legal.FENROBEX.Tokinet namespaces; that still needs a check. I compare against ShinseiGyomuKubun.Fudosan, the value that now stands for registration procedures, and update the comment to match.

I keep the variable name isTokyo so the rest of the method stays as it is. Anything else that names GyomuKubun.Tokyo probably needs the same change. A test should show that the same text passes for a Fudosan procedure and fails for one in another business category.